On the supplier ageing screen, Preview, Print and Refresh Ageing crash with an unhandled exception when the "To" date editor has been cleared. Each of these buttons reads the date without checking that one is set. With no date, clicking any of them should do nothing rather than throw. The same guard belongs on the other date-range report screens.

Right now btnPreview_Click, btnPrint_Click and btnRefreshAgeing_Click all begin by doing Convert.ToDateTime(deTo.EditValue.ToString()).Date. If the user clears the date editor, EditValue is null. Calling ToString on null throws a NullReferenceException before any report or confirmation dialog comes up. The simplest fix that matches the rest of the codebase is an early return when deTo.EditValue is null, at the top of each handler. I could show a message asking for a date. The same pattern is going into the other report forms, though, for their deFrom/deTo click handlers and DateTimeChanged handlers, so a silent return keeps the behaviour consistent.

For Refresh Ageing, the guard sits before the Yes/No prompt, so the user gets no prompt for an empty date. Preview and Print likewise never build rptSupplierAgeing. A test should clear deTo, click each of the three buttons, and check that no exception is raised and no report or dialog appears. With a valid date, behaviour should be unchanged.